The distance-tracking code in PlayerManager is hard to read. DistanceCount computes a local that is never used. The value that drives the speed, sky and curve milestones has the meaningless name `abc`. In OnEnable, the saved multiplier goes through a throwaway temporary before it reaches `multiplier`. Anyone changing the 500/200/1000-unit milestone logic first has to work out what these names mean. The code should say plainly what it computes, and gameplay should behave exactly as it does today. Related naming fixes elsewhere, such as a misnamed rotation coroutine, belong to the same cleanup.

DistanceCount adds 0.4 to `distance` on each call. It stores the ceiling of that value minus one in the field `after`, which is the displayed whole distance, and then builds a local `abc` as `after + 1`, which is the ceiling itself. That local drives three milestone blocks. At multiples of 500 it raises speed and sets `callMeOnce`, which clears when the value reaches `beforeCheck`, the milestone plus 499. At multiples of 200 it handles the dynamic sky with `isCallForDynamicSky` and `beforeCheckForDynamicSky`, the milestone plus 199. At multiples of 1000 it calls `CameraController.Instance.RainIsEnable()`, guarded by `isCallForCurveTurn` and `beforeCurveTurnEnable`, the milestone plus 999. The method also declares `before` from the same ceiling, but nothing in the method reads it.

The trouble is naming, not behaviour. `abc` gives no hint that it is the distance rounded up. The comments have to explain it instead, and they mention `abc` by name, so a rename has to update them too or they go stale. The unused `before` suggests a comparison that never happens. In OnEnable, `multiplierValue` exists only to be assigned to `multiplier` on the next line.

I will rename `abc` to `distanceCeiling` everywhere it is used, update the comments that refer to it, drop `before`, and assign the parsed value straight to `multiplier`. I could go further and take the ceiling directly instead of going through `after - 1` and back up. I am not doing that: `after` is a field that probably feeds the distance display, so its value must stay as it is, and keeping the arithmetic unchanged makes it clear that the rename changes nothing. I am also leaving the once-per-milestone guards alone. Their reset points depend on the same value over several frames, and reworking them would be a behaviour change, not a cleanup. The `int.Parse` on a string from `playerDetailsDict` still throws on a missing key or non-numeric text. Inlining neither adds that risk nor removes it, and the existing comment about it stays accurate.

The related rename in CapsRotate, from `UpdateRayCast` to `UpdateRotation`, is private and started only from its own OnEnable, so it needs no other edits. I still need to check that no string-based `StartCoroutine` or `StopCoroutine` call elsewhere uses the old name, because a rename would silently break that.

A test should pin down that nothing observable moves. Step `distance` through DistanceCount from zero past 1000. Check that the speed increase happens once at each 500 mark, the sky branch once at each 200 mark, and `RainIsEnable` once at 1000. Check that each guard flag clears exactly when the value reaches its reset point. `after` should stay one below the ceiling the whole way. A saved "MultiplierValue" string should still end up in `multiplier` as the same integer.